The shared static field DELIMITER actually holds the culture's decimal separator, not a field delimiter. Its name sits right beside FILE_DELIMITER and invites mix-ups in file writing and parsing. It should be renamed to say what it holds, with behaviour unchanged.

At startup MainForm sets DELIMITER from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. When that value is ",", it switches FILE_DELIMITER to a tab so decimal commas don't collide with column separators. In the parsing code, DELIMITER replaces "." before a culture-sensitive double.Parse. In both places the value is a decimal mark. Calling it DELIMITER next to FILE_DELIMITER is misleading, and the field is public static, so anyone working anywhere in the program can misread it. A pure rename to DECIMAL_SEPARATOR fixes that without touching behaviour.

I am renaming rather than adding a second field, so there is one source of truth. The declaration, the startup assignment, the comparison with "," and the Replace call in the parser all change together, and so does the comment that names the field. Every other reference across the project still needs checking, because a stale one would break the build. Tests should confirm behaviour is unchanged: under a comma-decimal culture FILE_DELIMITER is a tab, and parsed values round-trip as before.